The method that builds PostFinance Checkout line items from the shopping cart is hard to read because several local names say the wrong thing. The per-item subtotal is called as if it were a tax-inclusive amount. The positive adjustment that covers the gap between the cart subtotal and the summed item prices is called a discount difference. The gift-card label is called a reward description. Some unique IDs are wrapped in pointless string interpolation. I want the names and expressions to match what the values mean, so the payment lines are easier to review. Behaviour must stay exactly the same.

The method walks the cart, skips items whose product is null, and takes the item subtotal from `_shoppingCartService.GetSubTotalAsync(item, true)`. It passes that subtotal to `_taxService.GetProductPriceAsync` twice, once including tax and once excluding it, and adds the results to `itemsInclSum` and `itemsExclSum`. Afterwards it fetches the cart subtotals from `_orderTotalCalculationService.GetShoppingCartSubTotalsAsync`. If the subtotal without discount (incl. tax) exceeds `itemsInclSum` by more than 0.005, it adds a `TypeFee` line for the gap. It then adds a negative subtotal discount line and negative gift-card lines.

The names work against the reader. `subInclTax` holds whatever `GetSubTotalAsync` returns for the item, and it is fed into both the incl-tax and excl-tax price calls. Calling it incl-tax makes the second call look like a mistake, so I'm renaming it `itemSubTotal`. `discountInclDiff` is not a discount at all. It is positive, becomes a fee line, and covers the leftover between the cart's undiscounted subtotal and the summed item prices. I'm naming it `roundingDifference` and its label `roundingDescription`, because that is how I read the gap. `rewardDescription` is only used for gift-card lines and is loaded from `GIFT_CARD_PM_LF`, so `giftCardDescription` fits.

A few expressions are noisy too. The subtotal tuple goes into a `totals` variable that is only deconstructed once, so I'll deconstruct the awaited call directly. The unique IDs built as `$"{PostFinanceHelper.PM_SUBTOTAL_DISCOUNT_PREFIX}"` and `$"{PostFinanceHelper.SUBTOTAL_DISCOUNT_PREFIX}"` are just the constants with extra steps, so I'll use the constants themselves. The gift-card ID interpolation really does join a prefix and the formatted ID, so it stays.

I considered going further and changing which localization resource the fee line uses, since its key is still `PM_SUBTOTAL_DISCOUNT_LF`. Doing that would change the text customers and merchants see, and the unique ID prefix also identifies the line. Both are observable, and other code that matches on those prefixes probably depends on them. So this stays a rename-only pass: same resource keys, same prefixes, same 0.005 threshold, same `Math.Max(0m, …)` clamp on the excl-tax amount, same signs on the discount and gift-card amounts. The same kind of cleanup is happening in the payment manager, where explicit casts, default arguments and names like `val`/`val2` are giving way to plain calls and `pickupPoint`/`shippingOption`. I want these files to read in one consistent style. Other parts of the plugin that build lines the same way probably deserve a look for the same naming issues, but I won't change them on assumption.

Edge cases here are about not breaking anything. The fee line must still appear only when the gap is strictly greater than 0.005. Null products are still skipped, and a null `appliedGiftCards` still falls back to an empty collection. Inlining the deconstruction doesn't change evaluation order, because the awaited call happens once either way. Removing interpolation around a string constant produces the same string.

A test should pin down the output before and after. Build a cart where the undiscounted subtotal exceeds the summed item prices by more than 0.005 and assert that one fee line appears with the prefix constant as its exact unique ID and the expected incl and excl amounts. Build a cart where the gap is at or below 0.005 and assert no such line. Also assert that the subtotal discount line keeps its exact ID and negative amount, and that gift-card lines keep their prefixed IDs, the gift-card label, and negative amounts.